Today the alert details of a scheduled job can only be listed, or deleted all at once by job. A page bound to an ObjectDataSource has no way to add, edit or remove a single alert line. The business class should support inserting, updating and deleting one alert detail by its ID, so that alerts can be managed row by row.

The AlertDetail business class exposes a list function and DeleteAlertDetailByJobID, which is marked as a non-default Delete data-object method. So the data-bound scheduling pages can read alerts and wipe all of a job's alerts, but they cannot change one row. The data layer behind SiteProvider.GeneralData probably already has, or needs, InsertAlertDetail, UpdateAlertDetail and DeleteAlertDetailByID that take a DAL.AlertDetails built from ID, jobID, selectionValue, receiverEmail and alertOperator. That provider side still needs a check.

I'll add three shared methods and mark them as the default Insert, Update and Delete DataObjectMethods. The ObjectDataSource wizard then picks them up and keeps the by-job delete as a secondary option. Insert passes 0 as the ID and returns the new integer ID. Update and delete return Boolean. The parameter names need to match the bound field names, because ObjectDataSource matches them by name. A test should insert a detail for a job, update its operator and e-mail, read it back, then delete it by ID and confirm it is gone while the job's other details stay.